When someone cancels the "Modify STARTUP Program" wizard after making edits, the confirmation that their changes will be discarded shows up with the wrong look. It is styled as an inbox-type message, not as a warning. That undersells a prompt that throws away user work. The discard prompt should appear as a warning. This file should also stop carrying namespace imports it no longer needs, in line with the wider cleanup of message-box styles and project APIs.

When the wizard is cancelled and any editor in _editors reports HasChanges, the closing handler calls MPMessageBox.Show with MPMessageBox.Outlook.Inbox, the title StrModifySTARTUPProgram, the text StrWARNINGAllChangesWillBeDiscarded___, Yes/No buttons and No as the default. The message text itself says "WARNING", so the Inbox outlook contradicts it. Elsewhere, message-box styles are being moved to semantic values: the finish prompt in the same wizard family goes from Drafts to Question, and the delete-programs dialog goes from Exclamation to Warning. The matching choice here is Outlook.Warning. I'm changing only the outlook argument. Buttons, default result and the decision logic stay as they are. The cancel logic must not move: e.Cancel is set whenever the result is not Yes, so No or dismissing the dialog keeps the wizard open.

I'm also dropping the using directives for HelperDialogs, HelperDialogs.DataEntry, SharedLibrary.Profiles, OpenFileDialog and the ProjectItems sub-namespaces. Nothing in this file appears to need them, and some of those namespaces are probably shifting as part of the broader rework. I still need to confirm the file builds without them, in case a type here comes from one of them. A test should check two things. First, cancelling with unsaved edits shows a Warning-styled Yes/No prompt that defaults to No, and only Yes lets the wizard close. Second, cancelling with no changes closes the wizard with no prompt.